The HL7 data types are spread over sub-namespaces such as CodedValueforHL7 and BasicTimeStamp. Every composite type, including the Role Privilege structure, has to qualify its parts (CodedValueforHL7.CE, BasicTimeStamp.DT) or pull in extra using directives. This makes the code noisy and inconsistent, and callers must know which sub-namespace each type sits in. We want every data type reachable directly from BRARETIA.IO.HL7.DataStructures, so Role Privilege and its siblings refer to CE, DT and the rest by their plain names. Parsing and output behaviour must not change.

Today the Role Privilege type declares Privilege and PrivilegeClass as CodedValueforHL7.CE. It creates Privilege that way in its constructor, and both of them that way in the field parser. It also imports BasicTimeStamp with a using directive, yet still writes BasicTimeStamp.DT when it creates ExpirationDate and ActivationDate, so it mixes two styles. Once the data types live directly in the DataStructures namespace, those qualifiers stop resolving. The using directive would then name a namespace that probably no longer exists, which is a compile error in its own right. So the directive has to go, and every CE and DT reference has to become the bare name.

I could keep the old names with using aliases, or leave a using for each sub-namespace. That would keep alive exactly the indirection we want to remove, so I will use plain names throughout. The same edit is needed in the sibling types I am touching: the occurrence code/date and occurrence span types, and NDL with its CNN, TS and IS parts. NDL still writes DataStructures.HD for Facility. I am not sure why that one stays qualified, so I will leave it alone rather than guess. Test files can also drop using directives they no longer need. Flattening means any two types with the same short name would now clash, and the build will tell me if that happens.

The rename must not change behaviour. The constructor still creates only Privilege and leaves the other parts null. The parser still splits on the component separator. CE tokens still have their subcomponent separators swapped back without unescaping, and DT tokens are still unescaped. A test should round-trip a value with all five components and check the parsed CE and DT contents. It should also check that an empty token still yields a non-null, empty object, and that the single-argument constructor leaves PrivilegeClass and both dates null.